When a user picks a colour such as "Natural" or "Black", which several materials share, the faceplate preview shows whichever catalogue entry happens to load last. It should show the faceplate of the material the user chose, so the preview matches the selection.

Right now the colour handler matches entries by `ColorValue` alone, across every product and material in the catalogue. "Black" and "Natural" each appear under more than one material, so every matching entry loads its images in catalogue order, and a later match overwrites boxes an earlier one filled. I'll also require `color["Material"]` to equal `lastSelectedMeterial`, so only the chosen material's entry loads. Reordering the catalogue or stopping at the first match wouldn't help, because either one still ignores what the user picked.

Each assignment goes through `Image.FromFile`, which holds the file open while the image lives. So I'll dispose the old `BackgroundImage` before each replacement. The test in this file should choose "Natural" in `cmbColorr` and check that `pictureBox4Btn3`'s background pixel matches images/Natural.png.